The requirements XML namespace URI is typed out by hand in many repositories and factories, and the copies disagree: some use a siemensplm URI and others a braroto URI. Lookups in one component can silently miss elements produced or wrapped by another. Every part should agree on one namespace.

In this repository, query results can come back as several sibling roots. To count them, the code wraps the raw string in a `<teamcenter>` element with a literal xmlns and then parses it with StreamXmlData. Other places build XNamespace values from their own literals. Because these values are separate, the entity factory and the query wrapping in another repository use a braroto URI while the rest use siemensplm. Any element that is wrapped under one URI and looked up under the other simply is not found, with no error. That is why I am switching every site to the shared TcReqConstants.TCREQNS rather than correcting individual literals, which would let them drift apart again.

I need to check which URI TCREQNS holds against real document data, since one group of call sites will change value. The constant must contain no double quote, because it is concatenated into an attribute. The XmlDataProvider using looks unused here and can go, but I will confirm the file still compiles.

A test should wrap multiple root nodes and assert that the count is correct. It should also assert that namespaced lookups in the factories match those wrapped elements.